Several order-entry forms refer to the grid's custom combo cell as DataGridViewCustomColumn.ccComboBoxCell without saying which namespace it comes from. That short name no longer resolves cleanly to the type in our JALRABEX.Utility library, so these forms stop building or risk binding to the wrong type. The Excel row import, the tax default, and the UOM click and Delete-key handlers all depend on it. I want every such reference to point clearly at the utility library's combo cell. The forms should build again and behave exactly as they do today.

In this form the short name DataGridViewCustomColumn.ccComboBoxCell appears in five places. The import loop checks whether each imported cell is a combo cell and casts it so JALRABEXCombobox.SetSelectedValue can set it by value. Other cells just get im[cn] assigned to Value. After that loop the DetailTax cell is cast and set to the customer's tax, bpTax. The UOM cell-click handler and the Delete-key handler both cast the DetailItem cell to read skuCode, and they return early when it is empty. All five rely on the compiler resolving DataGridViewCustomColumn through the file's usings. That resolution is probably now ambiguous. The sibling forms carry the same pattern, and in one of them a DevExpress using is being dropped, which suggests another imported namespace is competing for the name.

I could add a per-file alias or juggle usings. An alias would have to be repeated in every form and is easy to forget in the next one. Removing a using only works until someone adds it back. Writing JALRABEX.Utility.DataGridViewCustomColumn out in full at each cast and type test is verbose, but it doesn't depend on what else is imported, and it reads the same in every form. The column casts to ccComboBoxColumn in the other forms need the same treatment as the cell casts. In the form where the DevExpress import goes, I need to check that nothing else in it still relies on that namespace.

The important edge case is the type test in the import loop. The is check and the cast inside it must name the same type. If the check resolved to a different DataGridViewCustomColumn, it would be false for real combo cells. Those cells would then fall through to the plain Value assignment and bypass SetSelectedValue entirely. The behaviour must otherwise stay as it is. Combo cells are still set by value, with null or DBNull turned into an empty string. The DetailTax value from the sheet is still overwritten by bpTax after the copy. The UOM handlers still do nothing when no item is selected. The other changed forms need the same qualification, and any not yet touched should be searched for the short name.

The first check is that the solution compiles with no ambiguous-reference errors. Beyond that, a test should import a sheet row carrying an item, a DetailTax and a UOM. It should confirm that the combo cells show the imported selections and that DetailTax ends up as the customer's tax rather than the sheet's. It should also confirm that clicking or pressing Delete on the UOM cell of a row with no item leaves it unchanged.